In the update model code, some names say nothing about what they hold. The static dictionary that maps product IDs to Product objects is called `productOtemilist`, an unclear name that is neither a list nor self-explanatory. In `GetUpdateDefinitionsUrl`, the value that is built up and returned is called `msg`, though it is a URL. These names make the code harder to follow and easier to misuse. Rename them so that they describe their contents. Behaviour, locking and logging must stay exactly as they are. This is part of a wider cleanup of unclear names across the update model.

The class keeps a static `Dictionary<string, Product>` named `productOtemilist`, guarded by `listObject`. A property getter and setter return or replace it under that lock. Two helper methods take the same lock: one adds a product when the ID is non-empty and not yet a key, and the other reads a product out when the key exists. The comment above the field mentions product codes. The name `productOtemilist` is unclear and also calls a dictionary a list, so it misleads anyone reading the lookup code. I'll rename it `productsById`, which says both what it holds and how it is keyed.

`GetUpdateDefinitionsUrl` starts from `DefaultUpdateDefinitionsUrl`. If a "key" file exists in the settings folder, it reads the file, passes the contents through `Cryption.Crypt` with the seed value, and logs where the file points. Then it returns the result. The local holding this is called `msg`, which suggests a log message, not the URL the method is named for. I'll rename it `updateDefinitionsUrl` and use the new name in the assignment, the log call and the return. I'm only renaming a local here. The file-reading and crypt logic stays exactly as it is, and this change is not the place to look into how it works.

I'm renaming instead of restructuring. For example, I could swap the lock for a `ConcurrentDictionary`, but that would change behaviour, and the property setter replaces the whole dictionary under the lock, so the semantics would need care. A rename alone is low-risk. The field is private, so every reference is in this file: the declaration, the getter, the setter, and the two helpers. All of them have to change together or it won't compile. The public property name stays the same, so callers don't change. The same cleanup is happening in sibling providers, such as `driveName` becoming `definitionsFilePath` and `temp` becoming `uriParts`, so this follows the same pattern.

Because nothing about behaviour changes, a test only needs to confirm what already holds. `GetUpdateDefinitionsUrl` should return the default when no key file exists. Adding a product with an empty ID should be ignored. Adding the same ID twice should keep the first entry. Looking up an unknown ID should return null. A clean build plus these checks is enough.